The check for whether a device file differs compares roll angle limits only in Config mode when the selected application mode equals a bare 1. That hard-coded number hides what it means. Readers should be able to see which application mode it is without guessing.

The change-detection method returns true as soon as one field differs from DeviceFileToCompare. The roll limits, RC_Roll_Min_Angle and RC_Roll_Max_Angle, are compared only when two things hold: GlobalSettings.CurrentZenviTiaMode is Config, and Properties.Settings.Default.SelectedApplicationMode equals 1. The literal 1 is a magic number. The comment just restates it, so nothing tells the reader that 1 means the Advanced application mode. If the enum values were ever reordered, the check would silently go out of step.

I'll compare against COMConnection.GlobalEnum.ApplicationMode.Advanced, cast to int because the setting is stored as an int, and reword the comment to name Advanced mode. Behaviour stays the same only if Advanced really has the value 1, so I need to check the enum definition first. A test should confirm that roll limit differences count only in Config mode with Advanced selected, and are ignored in any other combination.